Project and user reports can stop too early. When one user's block starts later than another's but ends sooner, the report range ends on the last-starting block's end day. Any time that runs past that day is then dropped. The range should run to the latest day any block ends on, so no time goes missing.

For Project and User reports, the range is set from Blocks. DateFrom is the first block's start date, and DateTo is the last block's End minus one tick, so a block ending at midnight counts toward the day before. That only works if the last block in the list also ends last. Blocks come ordered by start, not by end. In a project report with several users, one user can have a long block that starts earlier and runs into a later day, while another user's block starts after it and finishes sooner. DateTo then lands on the shorter block's day, and the tail of the long block falls outside the range.

I'll keep DateFrom as Blocks[0].Start.Date, since ordering by start still makes that correct. I'll start DateTo at DateFrom and scan every block, keeping the greatest End.AddTicks(-1).Date. That keeps the midnight rule, and a block cut at the midnight after the period still maps back to its own day. I considered sorting by End instead, but a single pass is simpler and leaves Blocks untouched. The no-blocks case stays "today only". A test should add a block into Wednesday that starts before the second user's last Tuesday block, then check that the project total includes the Wednesday time.